The helper classes that the phone-interface data access code relies on have names that say nothing about their job: InstanceHolder0247, SingletonHolder80, InstanceHolder0867, DataTableHolder and similar. A reader has to open each one to learn that it formats an object into text, formats a template with a single argument, appends a formatted string to a builder, or hands back an empty type-list table. The request is to give these helpers names that describe their purpose and to update every caller across the phone-interface classes. The queries and results must stay exactly as they are, so the code becomes easier to read and review without any change in behavior.

In this class, several calls go to helpers whose names carry no meaning. The paged query builds its SQL and passes it through InstanceHolder0247.Format before ExecuteSqlForDataTable runs it. GetSTypeList returns DataTableHolder.EmptyTypeList. The unit-limit query builds its first two where fragments with SingletonHolder80.Format, each taking one argument, model.PTypeID. The counted list query calls InstanceHolder0867.AppendFormat on _sql with a resource template and two filter strings. The calls themselves do nothing wrong. The trouble is that the names hide what each one does, so every read of a query needs a detour into the helper.

I am renaming the helpers to match their role: ObjectTextFormatter, SingleArgFormatter, StringBuilderFormatAppender and EmptyDataTableFactory. The same renaming pattern covers QueryTableFiller, DataTableExpressionEvaluator and ArapTotalBuilder in sibling files. The other option is to inline the calls as string.Format, Convert.ToString or StringBuilder.AppendFormat, but that risks small differences, for example in how null or culture is handled inside the helpers. A pure rename keeps call shapes and arguments the same, so behavior cannot drift. Only the type names change. Method names such as Format, Combine, Invoke and Concat stay as they are, and the string.Format lines next to them are left alone.

The renamed types have to exist under the new names, and every caller has to move with them. That includes the callers in other phone-interface files that reach the helpers through the Holders qualifier, and files I have not yet checked. A full build will catch any stragglers. InstanceHolder034 is outside this rename and stays as it is. A test should confirm that the SQL text reaching DbHelperSQL is identical before and after. It should also confirm that GetSTypeList still returns the same empty table, with the same columns, for any input.